In the BaMiaoZhuZhang lesson, choosing a tool other than the seed (water, for example) leaves any unsown circles still clickable. A tap on one of those circles then makes its plot grow even though nothing was planted there. Once another tool is picked, the circles left unsown should stop responding, so growth follows only the path that has actually been sown.

Right now the button handler in BaMiaoZhuZhang_ItemManager plays the tool's sound and shows the touch helper. If CurType is Type1Button (seeding), it then calls ChangeType on every ClickItem to open the circles. For any other tool it does nothing to the circles. A circle opened during seeding, or one that was never closed, therefore stays live, and tapping it after water is chosen advances that plot. My fix is to handle the other branch too: when the tool is not the seed, call OnClick(CurType) on each ClickItem. I expect that call to close the circle for that tool, but I still need to check what OnClick does with a ButtonType before I rely on it. The comment should also say that the other tools close the circles.

The test needs a second circle with ButtonType Type2Button and a second plot with Stage0 and Stage1. The steps are: sow the first circle, pick water, tap circle2, wait a second, then assert that plot2's second stage alpha is still 0 and that no exceptions were thrown.